The camera distance scalar divides by a hard-coded 55 that only happens to match the ideal camera distance constant. If someone tunes that constant, the scalar and the look-ahead it drives silently drift out of step. The scalar should track the constant, and the hand-written degree-to-radian conversion in Update should be tidied up too.

GetCameraDistanceScalar returns m_cameraDistanceToAggregateCenter divided by a literal 55f. Its comment explains that 55 is meant to be the same value as c_idealCameraDistance, so that 1 means the camera sits at the ideal distance. That link lives only in the comment. Changing the constant leaves the scalar normalised against the old value, and the look-ahead that depends on it scales wrongly. I'll divide by c_idealCameraDistance directly and reword the comment so it no longer repeats the number. The 110-gives-2 example still holds at the current value, so it can stay. The constant is probably a float or something that converts to one, but I should check that the division stays in floating point.

While I'm in Update, tiltRadians is built from Math.PI / 180f by hand. Mathf.Deg2Rad expresses the same conversion and reads more clearly. The float result may differ in the last bit, which is negligible for a camera tilt. A useful test checks that a distance equal to c_idealCameraDistance yields a scalar of exactly 1.